The GameServer partial file carries using directives that nothing in it needs: AI diplomacy, game AI, network and XML serialization namespaces. They clutter the file, suggest dependencies that probably aren't real, and cause unused-import warnings. The file should import only what it actually uses.

This part of GameServer opens with a block of using directives. Cyrotor.Unity.AI.Diplomacy, Cyrotor.Unity.Game.AI, Cyrotor.Unity.Network and Cyrotor.Unity.Xml.Serialization look like leftovers: as far as I can tell, no type in this partial resolves through them. Other GameServer partials and related classes have the same kind of stale imports, and I'm cleaning those up too. That is why I'm handling this file as part of the same sweep and not on its own.

The main risk is a name that only resolves through one of these namespaces, either an extension method or a type that is also declared in another namespace. The real check is that the project compiles after the removals. Because GameServer is partial, an import in one file doesn't cover the others, so each partial has to compile on its own imports. I'm keeping Cyrotor.Unity.AI, since that parent namespace may still be needed. No behavior changes, so a clean build with no new warnings is the test.